On the RIDERS tab of the Unit Mode window, switching a rider slot between the attached mode and "FREE WALK (Squad Follow)" saves the setting and adds an undo entry. The rider previews standing on the edited unit do not update, though. They keep showing the old placement until something else forces a refresh. The preview should follow the new mode at once, so the editor shows what will actually be saved.

Right now each mode button does three things, and only when the mode really changes: it calls PushRiderUndo, flips cur.freeWalkMode, and calls AutoSaveActiveUnitMode(mgr). Nothing redraws the previews. The preview objects in SQOLUnitModeManager.ucRiderPreviewObjects are probably placed from the slot's mode, offset and bone. After a toggle they still show the previous mode until some other edit or a respawn moves them.

The fix is to call SQOLUnitModeManager.UpdateUCRiderPreviewTransforms(mgr) inside the same guarded branch, after the flag flips and before the save. A repeated click then still adds no undo entry and does no extra work. I'd rather not clear and respawn the previews. Updating transforms is lighter and keeps the existing preview objects, so it matches the slot order the tests read. A test should pick a rider and toggle FREE WALK, then check that the preview hip moves to where free-walk placement puts it. It should then toggle back and check that the hip returns to the seat offset on the bone.